The `var dummyHead = ...` declarations in the water trigger's enter and exit handlers are indented with a different run of spaces before the `=` than the other aligned assignments in the file. Align them so the handlers read consistently and future edits don't produce noisy whitespace changes.

In both the enter and exit handlers, the `dummyHead` declaration pads the space before `=` to a column that probably no longer matches the one used for the neighbouring aligned declarations. Presumably some nearby names changed length, or the column was set by hand, and this line was never adjusted. Behaviour is fine. `otherCollider.GetComponent<DummyPlayerHeadObject>()` still runs, and the null check still decides whether `EnableWaterMesh` fires. The only problem is the misalignment.

I'll widen the padding in both places so the two handlers match each other and the surrounding column. That is less churn than collapsing the file's alignment style to single spaces. The right column is a guess on my part, so I should check it against the other declarations in this file before settling. Nothing else needs to change, and there is no behaviour to test. I just need to confirm the file still compiles and the trigger logic is untouched.